In the BX hardware test editor, selecting a test step whose Vpp or Vcc voltage has no matching entry leaves the voltage combo showing whatever the previously selected step had. This is misleading, and saving can then write that stale voltage into the step. The voltage combos also stay editable when no step is selected. The combos should show no selection when nothing matches, and saving should leave the step's voltage untouched in that case.

When a step is loaded, the code walks cboVpp.Items and sets SelectedItem only when an item's NominalValue equals TestStep.VppVoltage. The Vcc combo probably works the same way. If nothing matches, the combo keeps its old selection, and the existing comment says so. The save path then casts cboVpp.SelectedItem and cboVcc.SelectedItem to BxVoltageItem and reads NominalValue unconditionally. So a stale selection silently overwrites the step's real voltage. If a combo has no selection, the read happens on Nothing. I plan to reset both combos to SelectedIndex = -1 before the matching loops, so that "no match" shows as an empty combo. On save, I assign each voltage only when its SelectedItem IsNot Nothing, so an unmatched voltage keeps the step's stored value. I prefer this to picking a default item on mismatch, because a default would again change the step's voltage without the user asking.

Separately, the enable block turns txtTestStepName, numWaitTime and cboBX40Mode on or off by TestStep IsNot Nothing, but it skips the voltage combos. I add cboVpp and cboVcc to that block. Setting SelectedIndex to -1 may fire SelectedIndexChanged handlers, which still needs a look. Tests should check three things. Loading a step with an unmatched voltage after a matched one leaves that combo empty. Saving in that state keeps the original voltage. With no step selected, both combos are disabled.